Users whose account type is Deleted can still log in through VerifyRegularUser, because the lookup checks only the username and password against every user type. A deleted account should not authenticate anywhere that uses this method. Its login should be refused the same way a wrong password is.

VerifyRegularUser builds a where list with Username and Password. Both values are converted to varchar, and the password is passed through Password(). It then selects all columns from Users. Nothing in that filter looks at the account's Type, so a row whose Type is UserType.Deleted matches as long as the credentials are right. The permission check comes after the lookup. Whether a deleted user still holds the requested permission probably depends on their stored data, so I can't rely on that step to block them.

I want to exclude deleted users in the query itself. I'll add a Type condition with NotEqual set, comparing against the integer value of UserType.Deleted. Filtering in SQL keeps the existing behaviour where a wrong login and a missing permission both return null, and a deleted account now lands in that same null path. It also avoids loading the row at all. The doc comment should say "every user type except Deleted."

I still need to confirm that SQLData's NotEqual is rendered as a not-equal comparison for integer columns. A test should show three things: a deleted user with correct credentials gets null, an active user with the same permission still gets settings, and a wrong password still gets null.